The radio aid collection can't find the nearest DME or TACAN to a position. That's needed to describe a point as a radial and distance from that station for RNav use. Callers want the station, the magnetic bearing and the distance. When there's no such station, they want a clear "none" answer.

The collection already returns filtered lists of aids, but nothing finds the closest ranging station to a position. I'll loop over every aid and keep only the Dme and Tacan types. For each, I measure the distance with GreatCircle.CalculateDistance and keep the one with the smallest value. I'm using the great circle and not RhumbLine because radials from a station are great-circle bearings. Once I have the station, the bearing is GreatCircle.CalculateHeading from the station to the position, minus the station's MagneticDeclination, normalized with BearingUtilities. That gives a magnetic radial, not a true one.

If no station qualifies, radioAid comes back null and the heading and distance come back NaN. I use NaN rather than zero so that callers can't mistake a missing station for a real radial. Tests should cover these cases: the nearest of several stations is picked, VORs are ignored, declination is subtracted, bearings wrap into range, and an empty collection gives null and NaN.